On the employee settings setup page, submitting or resetting values always shows a success message, even when the server rejects the request. Users get told their settings were saved or reset when they weren't. The message should reflect whether the save or reset actually succeeded.

Both handlers send the employee settings with Http.PutAsJsonAsync to /api/SettingsEmployee/{appData.CurrentEmployee.ID}. The result appears to be held in response. Then Message is set unconditionally to "Values Submitted Successfully!" or "Values reset successfully!", StateHasChanged is called, the handler waits two seconds, and the message is cleared. Nothing looks at the HTTP status, so a 4xx or 5xx from the server still produces the success text.

The smallest fix is to branch on response.IsSuccessStatusCode in each handler and choose between the success text and a failure text: "Values could not be saved!" or "Values could not be reset!". The two-second display, the StateHasChanged calls and the clearing stay as they are, so the page behaves the same apart from the wording. I'm not parsing the error body. I'm also not using EnsureSuccessStatusCode, because that throws instead of telling the user. A network exception from PutAsJsonAsync still isn't handled here, and that needs a separate look. A test should stub the HTTP call to return a non-success status and assert that the failure message appears, and stub a success status and assert that the success text still shows.